The family management form no longer builds against newer Revit API versions. It still groups parameters by the old parameter-group enum, checks the length display units through the old unit-type enums, and detects material parameters through the old parameter-type enum, all of which newer Revit releases have dropped. The form should compile and behave as before on current Revit. Parameters should still be grouped under their property-group labels, lengths shown in feet-and-fractional-inches or fractional inches should stay as text, and material parameters should still offer a material picker.

Today the grid-building code in ManageFamilyForm casts par.Definition.ParameterGroup to int to collect the distinct property groups. The nested parameter wrapper gets its group label from LabelUtils.GetLabelFor(ParameterGroup) and its group id from the same int cast. In the Double branch, the form asks GetFormatOptions(UnitType.UT_Length) for DisplayUnits. If the units are DUT_FEET_FRACTIONAL_INCHES or DUT_FRACTIONAL_INCHES, it shows AsValueString as a string cell; otherwise it shows the raw double. Material parameters are detected by comparing Definition.ParameterType with ParameterType.Material. Newer APIs remove each of these members, so the form stops compiling.

The replacements follow the ForgeTypeId model. For units, I use GetFormatOptions(SpecTypeId.Length).GetUnitTypeId() and compare it with UnitTypeId.FeetFractionalInches and UnitTypeId.FractionalInches. That keeps the same two-way decision. For groups and materials, I route through version-bridging extension helpers, ParameterGroupEx, GetLabelForEx and IsMaterial, so the form does not have to know which Revit version it runs on. I still need to check that these helpers cover every Revit version we target and return the same labels as before.

The group key used to be a plain enum int. It now becomes ParameterGroupEx().GetHashCode(). That works as long as equal groups hash equally, which a value-based type ID probably does within a session. The key only feeds the in-memory propertyGroups list and the wrapper's group id, and I should check that nothing persists it or compares it with stored enum values. Two different groups could in theory collide, which would merge their sections.

I also need an alias that points Cell at SourceGrid.Cells.Cell. A related value-model file now imports the SourceGrid namespace, and the bare name Cell is probably ambiguous once SourceGrid is in scope. Other files in the family tooling are touched alongside this one and probably need the same kind of migration, so I should check them. A test should confirm four things: parameters from different groups land under distinct, correctly labelled sections; a fractional-inch project shows length values as strings while a decimal project shows doubles; a material parameter gets the material combo box; and the form builds for the supported Revit versions.